The form input control's dependency properties for MaxLength, IsValid, ErrorText, IsPassword and Label are private, so nothing outside the control can reach them. Callers that want to set or bind these from styles, setters, templates or code-behind (for example with SetValue or a binding on the property identifier) cannot do so. They are stuck with the CLR wrappers or cannot use the properties at all. These five properties should be usable from outside the control like any ordinary WPF dependency property. The file should also drop a namespace import it does not need, so it builds cleanly.

Today FormInputControl registers its dependency properties through static readonly fields, all of them private. MaxLength defaults to 32767, matching what a TextBox MaxLength binding would otherwise lose. IsValid defaults to true, and ErrorText binds two-way by default and has an OnErrorTextChanged callback. IsPassword and Label are registered too. Registration is fine. The trouble is that the identifier fields are invisible to anything but the class itself. WPF tooling, such as Style setters, triggers, and code that calls SetValue, GetValue or SetBinding, finds a dependency property through its public static field. While those fields are private, outside code probably cannot compile against them, and XAML that names the property in a setter will not resolve it.

The fix is to make the identifier fields public for exactly the properties callers need: MaxLength, IsValid, ErrorText, IsPassword and Label. I will leave Text, IsDark and IsHeader private, keeping the public surface to what outside code uses. That choice should be revisited if a caller turns out to need one of them. A wider refactor, such as adding public attached properties or helper setters, is more than this needs. Public static readonly DependencyProperty fields are the standard WPF pattern and change no runtime behaviour. Defaults, metadata options and callbacks stay as they are.

One detail I am not changing is that Text registers with typeof(FormInputControl) while the others use ControlType. Changing visibility leaves that alone. The Core.UI.Ext import looks unneeded here, and several neighbouring files are shedding stale usings too. I will drop it, but I still need to check that nothing in this file depends on it, and that the callers now reaching these fields compile against the public names.

A test should reference FormInputControl.LabelProperty, ErrorTextProperty, IsValidProperty, IsPasswordProperty and MaxLengthProperty from outside the class. It should set each one with SetValue and read it back, and confirm the defaults are still 32767 for MaxLength and true for IsValid. It should also confirm that ErrorText still binds two-way by default.